Every property accessor on these feature controls begins with a guard call, but each control names that guard differently: CheckIsInitialized here, and EnsureCreated, EnsureInitialized or EnforceInitializeComponent in the sibling controls. The names point at construction, while the check the accessors are meant to enforce is that the control is still usable and has not been disposed. All controls should use one guard with one name that says what is checked. That makes the accessors easier to read, review and keep consistent, and it leaves every property's read and write behaviour exactly as it is.

Each group checkbox property here (chkGroup5 through chkGroup8, including the _2 and _3 variants of groups 5 to 7) follows the same shape. The getter calls CheckIsInitialized and then returns the checkbox's live Checked state. The setter calls CheckIsInitialized and then compares the incoming value against a cached field such as _group5. It writes only when that cached value differs. The existing comments already note that the getter and the setter's comparison read different sources. I am not touching that asymmetry. The only thing in question is the guard at the top of each accessor.

The problem is naming drift across controls that share this pattern. In this file the guard is CheckIsInitialized. The neighbouring controls for groups 8_2 to 11_2, the ZentevikDali102MC4Control power-on and system-failure properties, and the system-failure maximum properties use EnsureCreated, EnsureInitialized and EnforceInitializeComponent. Four names for what is probably one intent is confusing. None of those names says what the accessors need to be protected from, which is probably use of the control after it has been disposed. I am standardising all of them on VerifyObjectIsNotDisposed.

I could leave each file's helper alone and only document it. I could also keep the initialization-flavoured names and alias them. Both leave readers guessing whether the four helpers really differ. A single name applied mechanically to every accessor, in every control at once, is the smallest change that removes that doubt. It also keeps each accessor's body untouched apart from the first line. I still need to confirm that VerifyObjectIsNotDisposed is reachable from each of these partial classes and does what its name says. I also need to look at whether the old helpers have other callers before they can go, and whether the unlisted files in this set use yet another spelling.

The order of operations matters in the setters. The guard has to stay the first statement, ahead of the comparison with the cached field. That way a call on an unusable control fails before the field is updated, rather than updating the field and then failing, or being skipped because the value matched. The same applies to the special-value setters in the sibling controls: 255 meaning "no level" for the first three system-failure levels, and 0 meaning "off" for the fourth. Their branching must stay behind the guard. The getters read the controls directly, so the guard in front of them matters just as much.

A test should pin down that reading or writing any of these properties on a live control behaves exactly as before. The getter should return the box's current tick. The setter should write only when the value differs from the last value set through it. Setting the same value twice should cause a single write. A second test should check that after Dispose, both the getter and the setter of a representative property are rejected by the guard rather than touching the controls.